Each connection module names hollow section shapes differently. This one checks rectangular and square tubes under one name and circular tubes under another, and other modules use further variants. The shared section shape vocabulary is being settled on one set of names, and this module has to follow it so that it builds and behaves like the rest. Its validation, field visibility and drawing-selection rules should still accept the same rectangular and circular hollow sections as before. Separately, the beam slope angle in the edition data should be formatted explicitly as an angle in degrees.

This connection already uses SectionShapes.HSS_CALVALIN for the circular case. The rectangular case still goes through SectionShapes.RHSSHS in four places. The first is the support-section check that returns 58 when the support is neither rectangular nor circular. The second is visibility of the rotation field (ID 7), which only makes sense for a rectangular beam. The last two are ASHSSMitredStiffenedRect_Visible and ASHSSMitredUnstiffenedRect_Visible, which require both beam and support to be rectangular. The sibling modules are being moved off their own names (HssRectBox, HssCalvalinCHS, RCT, RND, AnyHssRect, AnyHssRound, AnyBuiltUp) onto HSS_RECT, HSS_CALVALIN and Builtup. So RHSSHS is the odd one out here, and I am switching it to HSS_RECT.

I could keep RHSSHS as an alias inside the enumeration, but that defeats the point of one vocabulary and leaves this module diverging again. A direct rename at each call site is simpler and reads the same as the other connections. The logic itself does not change. The error-58 check still accepts rectangular or circular support sections, ID 7 is still shown only for a rectangular beam, and the two Rect drawing predicates still need both sections rectangular and differ only in IncludeStiffeningPlate. I do need to confirm that HSS_RECT covers both square and rectangular tubes as RHSSHS did. Otherwise SHS beams would lose the rotation field and their drawings.

The edition data for ID 6 formats BeamSlopeAngle with ToSmartString() and no argument. I want it formatted explicitly as an angle in degrees, so I am passing DataType.AngleDegree. That needs a using for General.Core, where DataType probably lives. I still need to check that the other callers of ToSmartString in this file and in related modules still compile against that overload.

Tests should pin down behaviour, not names. For an RHS beam on an RHS support, the stiffened Rect drawing should show with the plate on and the unstiffened one with it off. For an SHS beam, ID 7 should be visible; for a CHS beam it should be hidden. A mixed CHS/RHS pair should select neither Rect drawing. An I-section support should still produce error 58. A test should also check that the slope angle string for ID 6 comes out as a degree value.